Account kinds that hold money no longer come in separate bank and cash flavours; there is one asset kind. The budget editor still filters its "settled via" and holding choices by the old kinds, so it must offer every open asset account instead.

Right now the budget editor builds the settle list from accounts that are open and whose Kind is AccountKind.Bank or AccountKind.Cash. The two placeholder choices, the "none" entry and the "from budget" entry, are also built as fake accounts of kind Bank with Number 0. If the account kinds collapse into a single AccountKind.Asset, as I expect, both the filter and the placeholders stop compiling or stop matching. The fix is to filter on Asset and give the placeholders that kind too. The placeholders' kind probably carries no meaning beyond being a valid money-holding kind. Values of other enums such as BillDirection and DeviceStatus get renamed alongside this, so I will let the compiler show me any remaining uses of the old account kinds.

The selection logic otherwise stays the same. Closed accounts are still excluded, and the none choice is still put first in Holding through Prepend. Anything that used to tell bank from cash, such as icons, reports or stored data, probably needs a migration or a check, and I still need to look at that. A test should pin down that Holding lists none first, then every open asset account, and leaves out closed and non-asset accounts.